Looking up the TMT10 reporter loss by its formula text fails, while the other common losses resolve. Any lookup that passes the loss's standard formula string for TMT10 misses. TMT10 should be found by that same text, like the other losses.

The constructor builds each legacy loss and registers it twice. It goes into deltamassToChemForm under its mass, pointing at LossChemicalFormulaString, and into newLossType under a literal formula key. For TMT10 the key is "+H13+C8+N1+O5", copied from the text passed to the ChemicalFormula constructor. LossChemicalFormulaString, though, returns the canonical CLPPIDString. Judging by the "+H2+O" water example, that form writes a count of 1 without the digit. It probably also orders carbon before hydrogen. So the canonical text for TMT10 is most likely "+C8+H13+N+O5", and a lookup with that text misses the hand-written key.

I could compute the key from LossChemicalFormulaString, the same way the deltamass map gets its value. I'll keep a literal instead, to match the neighbouring "+O4+P" entry, and change it to "+C8+H13+N+O5". That is only right if the literal equals what CLPPIDString really produces, so a test should pin it down. For every legacy loss, including TMT10, newLossType[loss.LossChemicalFormulaString] should return that same loss. Any caller or stored data that still uses the old "+H13+C8+N1+O5" text needs a look, because it will stop matching.